The ParrotLotto decoy-selection code, and similar frame-picking code in several other mini-games, is cluttered with throwaway temporaries. Locals are declared, set to 0, and then overwritten on the next line. Holders such as r4 are declared outside a loop even though each is used only inside one branch, and spawned effects are bound to a variable only so their position can be set once. This makes the decoy logic harder to read and review. I want these spots tidied so the intent is plain, with game behaviour and random draws left exactly as they are.

In ParrotLotto's card-setup code, each group of four frames (0–3, 4–7, 8–11, 12–15, and the last group 16–19) follows the same pattern. It builds a Randomizer over the group's range, declares `int r1 = 0;`, and then immediately does `r1 = r.getRandom();`. After that it loops until r1 differs from the correct frame. In the middle three groups, `r4` and `r5` are declared before the `for (int i = 3; i < 5; i++)` loop and reset to 0 inside each branch before being assigned. The zero initialisations are dead stores: every read is preceded by a real draw. r4 is only ever cast and assigned to CurrentChildIndex, so it doesn't need to be a variable at all.

r5 is different. It is compared against `correctFrames[counter] + 4` before use, so it has to stay named. I'll declare it inside the else branch at the point of its draw, which narrows its scope to where it matters. r1 and rr1 must also stay as variables, because the while loops reassign and re-test them until they differ from the target. I'll just fold each declaration together with its first draw.

In the two matching branches of the click handling, `var v = Instantiate(effect);` followed by setting `v.transform.position` becomes a single chained expression. Nothing else reads v or v1, so the binding adds nothing.

The important constraint is the order and count of `getRandom()` calls. Randomizer may carry state between draws; the `false` constructor argument and the `getRandom(false)` overload elsewhere suggest some no-repeat or shuffling behaviour. So I won't merge, reorder, or skip draws. Each inlined call happens exactly where the temporary was assigned and is evaluated once, and in the else branch r5 is still drawn once per iteration before the comparison. Creating a fresh Randomizer per iteration for r2 and r3 also stays as it is.

I'm deliberately not pulling the four near-identical group blocks into one helper parameterised by range, even though the duplication invites it. That would be a behavioural refactor mixed into a cleanup, and the ranges differ per group in ways I'd need to verify. I'm also leaving the existing `(uint)` casts alone. The same tidy-up applies across the sibling games: findThePicture, PictureSorting, IndianCopy, TeaGame, PopcornCatcher, LiftableGarbage, and the obstacle spawner. In each, a local that only feeds CurrentChildIndex or a single transform assignment gets inlined. In findThePicture, `sManager.Play(...).Sound.Length` is passed to Invoke without the explicit `(float)` cast, which assumes Length is already a float. The compiler will confirm that.

For verification, I don't expect a test to observe visual differences. The useful thing to pin down is that, with a deterministic Randomizer stub or fixed seed, each setup routine makes the same sequence of getRandom calls and assigns the same CurrentChildIndex values before and after the change. For ParrotLotto, a test should step through each group's correct frame. It should check that halfCardDown[1] never equals the target, that halfCardDown[2] is target+4 (target-4 in the last group), and that slots 3 and 4 get values from the expected ranges. It should also check that the effect still appears at effectPos[counter] on a correct pick.